The language-switching test in FormTests checks the form's localized texts twice, once after switching to French and once after switching back to English. Each time it rebuilds the same eight-element list of live UI texts by hand: title, File, Exit, Language and Refresh menu items, both ListView column headers, and the ComboBox prompt. The duplication makes the test hard to read. It also means adding or reordering a checked control requires two identical edits, which can silently drift apart. I want that list gathered in one place so both assertions read cleanly and stay in step, with the test's behaviour unchanged.

Today the language test opens the form, clicks FrancaisToolStripMenuItem, and compares eight expected French strings against an inline array. That array reads form.Text, FileToolStripMenuItem, ExitToolStripMenuItem, LanguageToolStripMenuItem, RefreshToolStripMenuItem, ListView1.Columns(0) and Columns(1), and ComboBox1.Text. After reopening and clicking EnglishToolStripMenuItem, the test builds the same array again, spanning several lines, and compares it against the English strings. The two copies are character-for-character identical in which controls they read and in what order. That is the whole problem: the duplication hides the intent, and any future change to the checked set has to be made twice.

I'll add a small private shared helper next to the existing ones, such as Row, Rows and Pick. It takes a Form1 and returns the eight texts as a String array in the same order, with a short doc comment naming what it covers. Both assertions then pass the expected literals and the helper's result to Assert.Equal. I considered having the helper take the expected array and do the assert itself. I'd rather keep assertions visible in the test body, matching how Rows is used. A plain data-gathering function is easier to reuse elsewhere too.

The order must stay exactly as it is, because Assert.Equal on arrays is positional and the expected literals already follow that order. The middle assertion, which checks only three texts right after reopening, covers a different subset, so I'll leave it inline rather than force it through the helper. The helper reads Columns(0) and Columns(1), so it assumes the ListView has at least two columns. The current test already relies on that.

No production code changes. The helper returns the same values the inline arrays did, so the test should pin down exactly what it pinned before. French texts apply after the French click. English texts apply after the English click. The rows, checked through Row and Rows, follow the language in both cases. If the test passed before, it should pass unchanged.